The Straton edit helpers in the AddTag dialog report their error code through a byte out-parameter. That type does not fit the code callers need to pass in and read back. The edit and type-change paths should take a signed code so the dialog can compile and report failures correctly.

Both EditTaginStratonVMDB and EditTagTypeinStratonVMDB take errorCode by ref as a byte. The edit paths feed this code back to the dialog. Probably the call sites or the underlying VMDB calls use a signed value, so a byte ref does not match the variable being passed. A ref parameter needs the exact type, so I can't just cast at the caller. The cleaner fix is to change both signatures to ref sbyte rather than add a conversion wrapper.

Inside the bodies, any assignment to errorCode from a byte-typed source or literal needs a look so it still compiles with sbyte. Comparisons against error constants also need checking, because values above 127 would no longer fit. Each caller's local must become sbyte too. A test should confirm that a failing rename or type change leaves a negative or nonzero errorCode that the dialog reads and reports, and that a successful edit leaves it unchanged.